Service code that reads work orders still has to cast the repository result, for example `FirstOrDefault() as wo_mfg`. The same pattern shows up elsewhere as `(List<object>)` around `GetBySQL` results. When the real type differs, these casts either throw or quietly give null. A quiet null here would skip the JK batch-time check without any error. Repository methods should hand back results that are already the right type, so callers can use them directly. That makes a type mismatch a compile error instead of a silent change in behaviour at runtime.

In this service, every place that loads a work order calls `_workOrderRepository.GetWoListByWorkOrder(...)`, takes `FirstOrDefault()` and applies `as wo_mfg`. Code later reads members such as `woInfo.customer`, for instance the `customer == "JK"` batch-limit check. The `as` is risky. If the element type were ever anything other than `wo_mfg`, `woInfo` would become null without any error. The `woInfo != null` guard would then skip the JK branch, so a real rule would be bypassed silently. `FetchIcbData` has the same kind of redundant cast: the value from `Apewer.Json.From` is wrapped in `as Apewer.Json` before `Object<df_areas>()` is called.

The root cause is repository signatures that are looser than the data they return. The sibling services show the same thing with `(List<object>)` casts on `GetBySQL`, `GetSelectedWo` and `GetAssemblyStatusBySql`, and two comments there even warn that the cast throws for any other type. The fix is to type the repository return values and drop the casts at every call site. Keeping the casts and adding type checks would only move the failure around without removing it. Once `GetWoListByWorkOrder` probably yields `wo_mfg` directly, the compiler checks the member access. I will still confirm the exact signature in the repository interface and its implementation before I rely on it.

Some behaviour has to stay the same. `FirstOrDefault()` still returns null for an unknown work order, so the existing null checks stay meaningful and keep protecting the JK branch. In `FetchIcbData` the `?.` after `Json.From` stays, so a null conversion still gives a null area, and the code then falls back to `Config.OverlayComposerUrl`. Every other caller of these repository methods in the project needs a look, so that nothing still casts to the old shape or depends on the previous declared type.

Tests should pin down four things. A JK work order must enter the batch-time branch. A non-JK work order must skip it. An unknown work order must leave `woInfo` null without throwing. `FetchIcbData` must still map an `areaInfo` that is not a `df_areas` into one through the JSON conversion, and still fall back to the configured URL when no `overlay_composer_url` is available.